Record rows in GoldPointingView upcast their FUILabel components to UILabel with an `as` expression before setting the cost and get text. The cast adds nothing and clutters the code. Labels should be set directly, with the same behaviour, matching the cleanup going on across other views.

In InitRecordItem, each record row is cloned from record_tmp into record_grid. The code then finds costNumLabel and getNumLabel, fetches their FUILabel, and writes `as UILabel` before assigning gp.cost and gp.get to text. Other views do the same UILabel cast before touching .text, which suggests FUILabel probably derives from UILabel and exposes text itself. If so, the cast is pure noise, and `as` could never return null here beyond what GetComponent already returns. I should still confirm that FUILabel has no `new`-shadowed text member, because if it did, dropping the cast would send the assignment somewhere else.

I'm making the same minimal edit seen elsewhere: keep the Find/GetComponent chain and just drop the cast. I'm not rewriting the method or adding a helper. The strike, double and strikeAndDouble lookups stay as they are. A test or quick play-through should check that a record row still shows the cost and get values on both labels.